The sound system's `LoopType` and `PlaySoundState` types are private helpers of the SoundManager module, reachable only under the `sound._SoundManager` path. Any code outside that module that wants to choose a loop mode or hold a playback handle has to reach into that private-looking namespace, which is awkward and fragile. These two types should be ordinary public types in the `sound` package (`sound.LoopType`, `sound.PlaySoundState`) so callers can name them directly. Playback behaviour must stay exactly the same, including ref-counted loops, timed loop expiration and the disposed-domain case.

Today `SoundTypeSlot` takes its loop mode as `global::sound._SoundManager.LoopType` in both `play` and `play_`. When the slot's `m_audioSource` is already playing, `play_` switches on the loop type's index. For a timed loop it reads the target expiration from `loopType.@params[0]` and stores it in `m_loopExpiration`. For the other cases it hands back a `_SoundManager.PlaySoundState` allocated with the current `m_playID`, so the caller gets a handle to the playback already running. The closure `SoundTypeSlot_play__475__Fun_0` keeps `loopType` as a field. It also allocates `PlaySoundState` in two places: with `-1` when the load fails with "ResourceDomain is disposed", and with the fresh `m_playID` after a successful start.

The problem is only where the types live. `LoopType` and `PlaySoundState` are part of the sound API that callers outside the module need, yet they sit in the module's private sub-namespace. Several related types elsewhere are being moved to their package level at the same time: the store UI now uses `ngui.Button` and `ngui.RewardCard`, and the bundle code uses plain `model.*`. So I'll move these two into `sound` directly and update every reference. `SoundTypeSlot` is internal machinery, so it stays under `sound._SoundManager`. The closure's constructor therefore still takes a `_SoundManager.SoundTypeSlot _g`.

I could add a `using` alias, or keep the old types and wrap them. Either way there would be two names for one thing. That keeps the private path alive and invites mixed usage. The move is cleaner, and it keeps all the typed signatures agreeing on one type.

Every place that names the type must change together, or the build breaks or a cast fails:
- the two `play` signatures and the local `_gg` in the switch;
- the closure's constructor parameter and its `loopType` field;
- the four `PlaySoundState.alloc` call sites and the `RefCountLoop` comparisons in them;
- the two `__hx_invokeField` branches (hashes 1247423988 and 1150158827), which cast `dynargs[4]` to the loop type.

If any caller still builds a value from the old path, the dynamic cast there is the place it would fail at runtime rather than at compile time. The rest of the project still needs a look for leftover `_SoundManager.LoopType` or `_SoundManager.PlaySoundState` uses, including SoundManager itself.

The ref-count flag passed to `alloc` is a reference comparison: `loopType` cast to object, compared with `LoopType.RefCountLoop`. That only works if a parameterless constructor is one shared instance. After the move, `RefCountLoop` must come from the same `sound.LoopType` class that callers use to build their values. Otherwise the flag would silently turn false for ref-counted loops, which is why every comparison gets renamed in step. The switch still dispatches on `index`, so the case numbers don't change as long as the constructor order in `LoopType` stays the same.

A test should play a sound with `RefCountLoop` while one is already playing. It should check that the returned state carries the existing `m_playID` and is marked ref-counted. A timed loop replayed during playback should update `m_loopExpiration` to the new target rather than adding to it. A load that fails with "ResourceDomain is disposed" should yield a Success with play ID `-1`. Finally, calling `play` through the dynamic invoke path with a `sound.LoopType` argument should reach the typed method without a cast error.